The test suite has no check for the online clock or the disk-space helper. We want a test showing that the clock is idle until started, then reports time advancing from a given server time, with the matching date. It should also confirm that free disk space can be read.

OnlineDateTime is started with a server DateTime and is supposed to keep counting forward from it, exposing Now, Today and IsRunning. OSHelper.GetDiskFreeSpace takes a path and returns free bytes. Nothing in this test class exercises either one, so a regression in the elapsed-time arithmetic or in the disk call would go unnoticed. The test class is the only file I need to touch.

The test first asserts that IsRunning is false. That depends on no other test starting the clock first, which is probably true, but I should check the project for shared static state. Next it starts the clock at a fixed server time, 2020-05-01 12:00, and sleeps 50 ms. Then it asserts that Now falls between server plus 50 ms and server plus 5 seconds. The upper bound is loose so slow machines don't fail, and the lower bound proves time actually advanced. Today should equal server.Date. For disk space, the temp path exists everywhere, so checking for a positive result is the portable assertion.